Hover hookups on UIInputHandler are written as long casted Delegate.Combine calls in several places, including the tooltip Bind helper and the HUD and mod hover trackers. They are hard to read and easy to get wrong. They should read as plain handler appends, with hover and tooltip behaviour unchanged.

Bind currently sets ih.m_onPointerEnter and m_onPointerExit by calling Delegate.Combine on the existing value and a new Action<UIInputHandler> wrapping Show or Exit, then casting the result back. The code assigns these members directly, so they accept +=. On a delegate field, += compiles to the same Combine-and-cast. It appends to whatever handlers are already set, and when the field is null it simply stores the new handler. The lambda gets its type from the field, so the explicit casts and new Action wrappers can go. I am keeping the comment about preserving other enter and exit listeners and only rewording it to refer to +=. I am not moving to -= bookkeeping or replacing the handlers, because appending is the behaviour the callers rely on.

The same pattern shows up in the mod Init methods and the HUD hover components, so I am converting those as well. That way no Delegate.Combine calls remain for these hookups. A test should hook two handlers onto one UIInputHandler and check that both fire on enter and on exit. It should also check that Bind still calls Show with the anchor, provider and left flag, and calls Exit with the anchor.